The test helper that builds a planar TIN surface in Issue9Tests repeats the same create-surface-then-add-vertices setup that other surface tests need. Make it reuse one common way of building a TIN from corner points and an elevation rule, so tests stay short and consistent.

Right now Plane calls TinSurface.Create on Db, builds a Point3dCollection from the four corners (0,0), (20,0), (20,20), (0,20), sets each elevation to z0 + slope * (x - 10), opens the surface for write, calls AddVertices, and returns the id. All of that except the elevation rule and the corner list is generic. I'm routing it through a shared Tin helper that takes a name, a function of x giving elevation, and the corner Point2d values. That keeps Plane a single line. I'm not pushing the helper into a broader fixture with its own surface type, because a lambda plus params-style points covers the planar and sloped cases without extra machinery.

Tin itself still needs to be written, probably in this class or a shared base, and it must keep the same behaviour: create in Db, open ForWrite, add the vertices in the order given. The elevation delegate only sees x, which suits Plane, but other callers that need y will need a look. The existing volume tests, such as base at 10 against comparison at 12.5 giving a fill prism of 1000, should pass unchanged. That confirms the refactor kept the geometry the same.